A hook node decides whether it already has a parameter by comparing names case-sensitively, while its Parameters dictionary ignores case. A name differing only in case is then both "absent" and "present". Parameter identity on a node should ignore case everywhere, consistently.

The name check on a node walks _oParameters and compares each DfxParameter's Name to the requested name with plain ==, so the comparison is case-sensitive. The doc comment on AddParameter states this openly and says the Parameters dictionary ignores case. AddParameter probably relies on this check. If so, adding "EN" after "en" passes the check, yet a later Parameters["EN"] resolves to "en", and the dictionary may hold both or reject one. Either way the node's view of its own parameters becomes inconsistent. The enable-parameter rule only makes this worse.

I could make the dictionary case-sensitive instead. But lookups like Parameters["mode"] elsewhere probably depend on case-insensitive access, so I change the loop to string.Equals with StringComparison.OrdinalIgnoreCase. It also handles a null name without throwing. I should confirm that the dictionary's comparer is ordinal rather than culture-based, so the two rules truly match, and I will update the AddParameter comment. A test should pin down that the check returns true for a name differing only in case, and that adding such a parameter counts as a duplicate.